The order-entry panels reach the current application session through `Core2.AppContext.AppSession()` calls scattered through the code. This includes the portfolio list, basket and favourites list controls and the builder's instrument lookups. We want every one of these call sites to use the `Core2.AppContext.Instance` accessor instead, so there is one consistent way to get the session. Behaviour must not change. Portfolio loading, renaming, creating and removing, instrument lookups by description, and hot-word menus should work as before. Handlers subscribed at construction must still be removed on dispose.

Today this portfolio panel calls `Core2.AppContext.AppSession()` for almost everything it does with shared state. It resolves portfolio descriptions into `MarketInstrument` objects through the `InstrumentCache`, and reads the hot-word groups to build the list-button menu. It renames, creates and unregisters portfolios through `CacheManager.Portfolios()`, and iterates the portfolio collection when populating the table. The same accessor appears in the basket list, the favourites list and the builder's instrument and time-conversion code. The need is to make all of these go through `Instance`, so the codebase has a single way to reach the session.

I am treating this as a pure substitution. Every `AppSession()` becomes `Instance`, and the member chain after it stays exactly as it is. The cast to `InstrumentCache`, `GetByDescription`, `HotWords()`, `Portfolios()`, `GetSettings()` and `AccountData` all remain untouched. This only works if `Instance` hands back the same session object `AppSession()` did. That includes returning null when no session exists, because other files check `AppSession() == null` and `AppSession() != null`. Those checks become checks against `Instance`. If `Instance` behaved differently in the no-session case, the builder's early `return null` and the basket list's guard would stop protecting the calls that follow them.

I could cache the session in a local or a field inside this panel, which would tidy things up. The populate loop is one example, since it reads `Portfolios()` twice per iteration. I am not doing that here. Caching would change when the session is resolved, and a panel that outlives a session switch could end up holding a stale reference. Keeping the per-call access pattern preserves today's timing exactly. For the same reason I am not restructuring any of the logic around these calls, such as the invalid-description counter or the rename error dialog.

The subscription pairing matters most. The constructor adds `RebuildListButtonMenu` as a hot-words changed handler, and `Dispose(true)` removes it. The favourites list does the same with its `Repopulate` and rename handlers. Both ends must go through the same accessor and reach the same object. If they did not, the removal would silently miss and the disposed control would keep being called. I change both ends together. The async rename path awaits `RenameInstrument` and then shows an error for a non-empty answer. It only swaps its receiver, so its behaviour should carry over unchanged.

Beyond the files in front of me, the remaining callers across the project still need a look. Until every `AppSession()` use is converted, the codebase keeps two ways to reach the session, which is what this work is meant to end. Whether `AppSession()` can then be retired, or should stay as a thin forwarder for a while, also needs checking against any code outside these panels.

For verification, the build should succeed, and a search should find no `AppSession()` left in the converted files. Behaviourally, I want tests that pin down several things. Loading a portfolio should still resolve its instrument descriptions to cached instruments. Renaming should still surface the error text returned by the store. Creating a portfolio should still add a row that passes the destination filter. Disposing the panel should actually detach the hot-words handler, so a later word-group change does not call into it. A check with no active session should confirm the null guards still return early.